In the Miss Fisher book, turning visual effects off in the settings and then on again loses the book's current screen effect, such as a blur, so it never comes back. With effects back on, the effect the book set should return at full strength.

VFXChange in the Miss Fisher content reads the "screenEffect" extra state from the character. It deep-copies that state, adjusts the copy to the current "vfx" setting, and passes it to screenEffect. The second pass then finds no effect to restore. Probably screenEffect writes its own chunk back to the extra state, so the turned-off version replaces the book's one. I would rather not change screenEffect, since the book also calls it directly. Instead, VFXChange keeps the original state dictionary and puts it back with setExtraState once screenEffect has run. It does this only when a state existed, so a book without an effect gets no empty entry.

The test plays a blur screen effect. It then sets "vfx" to 0 and then to 1, posts the VFXChange notification each time, and runs the engine for a second. After each step the camera's LensAberrations must be enabled exactly when effects are on. At the end its vignette blur must be back at 1.